Buff kinds are passed around as bare integers (for example, the slow gas applies and removes buff "1"), so nobody can tell what a call does, and a mistyped number silently applies the wrong effect. Buff kinds should be named in every caller so intent is readable and mistakes are obvious.

The slow gas applies buff id 1 with a default value to each enemy's BuffAccounting on every tick. It records each one in modifiedBuffs. During cleanup it walks that list and calls RemoveBuff(this, 1), then clears the list. The literal 1 says nothing about what is slowed. Other callers use the same literal and 8 for the invincibility effect. I am replacing these with named BuffType members, and here the slow is a speed factor, so BuffType.SpeedFactor. The add and the removal must name the same kind, or the removal misses and enemies stay slowed.

I am passing the enum directly rather than casting to int as some other callers do. That probably relies on a BuffAccounting overload that takes BuffType, and I still need to confirm it exists. Freeze code elsewhere uses MovementSpeed for what was also 1. I need to check that SpeedFactor is the entry the gas used before, so its behaviour does not change. A test should confirm an enemy in the gas is slowed and gets its speed back after cleanup.